The constructor of LinkPhraseConfig reads a level's id, challenge, difficulty, answers, candidates and matrix from JSON. The local names used for that parsing are confusing. The answers array is held in a variable called jsonID, and the matrix rows are held in jsonM and jsonJ. A reader has to work out what each one holds. In two places the code also calls ToString() on a value that is already a string. I want this cleaned up so the parsing reads clearly, with no change in behaviour.

Right now the constructor pulls "answers" into a JsonValue named jsonID, even though it has nothing to do with id_. It then loops over it and adds each string to answers_. The matrix is read into jsonM, and each row into jsonJ. On the very first cell (i == 0 and j == 0) it sizes matrix_ from the outer length and the first row's length, then fills matrix_[i, j]. The names hide what is happening, and jsonID in particular suggests the wrong field.

I'll rename these to jsonAnswers, jsonMatrix and jsonRow. They describe their contents, and the index names i and j stay as they are. This is a rename only. The loop bounds, the lazy allocation on the first cell, and the Get/GetString calls stay exactly the same. That includes the existing assumption that every row has the first row's length, which I'm not touching here.

Separately, in the method that fills results_ and in the helper that splits a string into single-character strings, `text` is built with `new string(chars, …, 1)` and then passed as text.ToString(). Since it is already a string, ToString() returns the same value, so I'll pass text directly. Nothing outside the method bodies changes, so no callers need updating. A test should load a small config with a few answers and a rectangular matrix. It should check that answers_ and matrix_ come out the same as before, and that the character-splitting helper returns one-character strings in order.